Several loops in this XML linkbase code declare a loop variable and then immediately copy it into a second local, sometimes through a redundant cast to the same type, before using it. The extra locals add noise and make these matching loops harder to read. The loops should read directly off the loop variable, and the matching behaviour must stay exactly as it is.

In the calculation-arc loop that resolves FromHref and ToHref, the loop iterates `Locator locator in locs` and then does `Locator loc = (Locator)locator`. The role loop does the same with `RoleType rt` and `rtype`. The two locator-deduplication loops over `Locs` repeat it with `locator` and `loc`. Each cast is to the type the foreach already declares, so the copy adds nothing. I can rename the loop variable to the name the body already uses (`loc`, `rtype`) and drop the copy line, which leaves every body untouched. The other fix would be to keep the foreach names and rewrite every use in the body. That touches more lines and makes it easier to miss a reference. The same cleanup is going through the sibling linkbase, render and manager files, so this file should follow the same rename-and-drop approach.

Locator and RoleType are probably reference types. Even if they are structs, assigning to members such as `calArcs[i].FromHref` goes through the list, not the loop variable, so removing the copy changes no semantics. I need to check that reusing `loc` does not shadow another local named `loc` in the enclosing scope. Existing tests on calculation arc resolution, role type usage and locator deduplication should pass unchanged. A regression test could check that locators are still deduplicated by label.